When a terrain file has no XPTS chunk, the height calculation borrows iFileLen as a scratch variable. That makes the code harder to read and leaves the variable holding a value unrelated to file length. The row count should be computed directly, with identical results.

When there is no XPTS chunk, the reader sets m_usTerXPts from m_usTerSize and adds one. It then puts iEndChunk / 2 / m_usTerXPts into iFileLen and casts that to UInt16 for m_usTerYPts. The comment even has to explain that iFileLen is reused as scratch. Anything later in the method that reads iFileLen would see a row count instead of a length, so I still need to check whether it is read after this branch. I'll assign m_usTerYPts straight from the cast expression and drop the scratch sentence from the comment. This is the same cleanup going on in the other files, where unused locals and needless temporaries are being removed. I'm not adding a new local because the expression is short.

Behaviour has to stay the same. The integer division still drops the 2 padding bytes, so with SIZE 256 the width is 257, and both 132098 and 132100 bytes give 257 rows. A test should check exactly those values.